When a personal service is switched off and then on again, its events are not rebuilt from scratch. Updates that arrive while it is off are still applied, so stale events can linger after it comes back. A re-enabled service should resynchronise cleanly from nothing.

Right now `handlePersonalServiceUpdate` takes every `PersonalServiceTransaction` and looks up or creates a `ServiceState` for it, whether or not the service is still required. It replaces all events only when there is no state or the `SourceOfSynch` differs. So a transaction landing after the service was turned off keeps or refreshes that state. When the service is switched back on, the next synch from the same source is treated as incremental, and old events survive. The controller test works around this by pushing a service update by hand (the `service(ppc, 1001, 2)` call) and changing scope after re-enabling. That probably hides the problem.

I'll return early when `requiredServices` is null or does not contain the service id. I prefer this to only clearing state when the service is set OFF, because a late transaction would simply recreate the state. Filtering at the entry point covers both cases. A null `requiredServices` now drops every update, and it still needs a look whether that can happen before the required list is first set, since early updates would then be lost.

The test should change scope before switching off, drop the manual push, and wait for "1001|3" to appear and the second event to be gone.